The parking amount lookup only finds a request when its InTime is exactly midnight on the given date. Real requests carry a time of day, so the lookup misses them. It should match any request whose InTime falls on that calendar day.

Right now getparkingAmount builds a query that compares InTime against the string parkingDate.ToString("yyyy-MM-dd"). SQL Server converts that string to midnight of the day. A row stored at 10:30 therefore never matches, and only rows saved at exactly 00:00 return a ParkingAmount. The fix is to compare the date part. I wrap the column as CONVERT(VARCHAR(10), InTime, 120), which gives the yyyy-MM-dd form and lines up with the string already passed in. A range check on InTime, from the day's start to the next day's start, would also work and could use an index. The string compare is the smallest change to the existing concatenated query, though. The Vehicle_No and UserId filters stay as they are.

The test should seed a row for user 5 at 10:30 today and check that today's date returns "40". It should also check that yesterday's date returns "-", which is probably the not-found value. The getdate() row moves to user 6 so it cannot match user 5's lookup.